Calls to the remote plug-in service fail when a reply carries a large object graph, because the client side rejects it at the serializer's default item limit. Remote calls should accept large graphs of any size. Also, when the connect loop ends without a channel, callers should still get a usable channel instead of null.

The method CreateChannel loops until the service is reachable. When an attempt fails, it aborts the ChannelFactory and builds a new ChannelFactory or DuplexChannelFactory with the same binding and endpointAddress, then sleeps 333 ms. Nothing changes the DataContractSerializer settings, so each operation keeps the default MaxItemsInObjectGraph. That is why large replies fail. To fix it, I walk channelFactory.Endpoint.Contract.Operations, find each DataContractSerializerOperationBehavior and set its MaxItemsInObjectGraph to int.MaxValue. I put this in a small static helper so every new factory gets the same setting. I call it right after the recreate in the retry path. I still need to check where the first factory is built, since it probably needs the same call. Find returns null if an operation has no such behavior. WCF normally adds it by default, but I should keep that in mind.

Separately, the loop can end with channel still null. I fall back to factory.CreateChannel() after the loop so the method never logs "Connected." and returns null. A test should send a graph larger than the default limit through a recreated factory and confirm it deserializes. It should also confirm CreateChannel returns a non-null channel.